Two deck builder card classes each carry their own copy of the code that lowers the chosen counters when a card copy leaves its section. If the copies drift apart, a card could stay marked as chosen and never come back into the fusion list. The decrement should live in one place.

Right now, when a pooled card is removed, this file looks up the data card in AvailableCardsSection.Instance.AllUnitsAndSpells by ID and lowers its ChosenCounter by one. It then looks up the page card in DeckBuilderManager.MBCards and lowers that counter too, but only if it is not null. The deck row class does the same two steps after SetAmount. One difference between the copies: the deck row keeps the first lookup in a local variable, while this file chains the decrement onto the lookup. Both dereference the data card without a null check, so neither of them guards it. I am moving the logic into a protected LowerChosenCounter on the shared base class, next to ClickChosenCard. Both subclasses then call it. Leaving each copy in place and patching them one by one would just let them drift apart again.

Behaviour should stay the same. The MB null check is kept, the data card lookup is still unguarded, and the order in this file is unchanged: counter decrement first, then ChosenCardsRaritiesCounter.Remove and RefreshMBCards. A test should check that removing a pooled card and removing a deck row each lower both counters by exactly one. It should also check that a card with no MB entry does not throw.